Some local variable names in the row/column collection code mislead readers. In the binary search that maps a screen position to a collection item, the lower bound is called `fixedCount`, which suggests it counts fixed rows or columns. In the property that builds a collection of the selected columns, the list of columns is called `rows`. Both names should say what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

In `GetItemAt`, `fixedCount` starts at 0 and, inside the loop, takes `item` whenever the probed item's `Beg` is at or before `pos`. `nItems` takes `item` when `Beg` is past `pos`. The loop stops when the probed item covers the position or when `nItems` is no longer greater than `fixedCount`. It then returns `fixedCount`, or -1 if that is at or beyond `_items.Count`. So the variable is plainly the low bound of the search, and the comment inside the loop already calls it that. It has nothing to do with fixed items. I am renaming it `low` and updating the comment to match. I am not renaming `nItems` as well. It does double as the high bound, but it also holds the item count used in the early-return checks at the top, so renaming it would reach further than this cleanup needs. In the selected-columns getter, the `ArrayList` collects `Column` objects and becomes the new `ColumnCollection`'s `_items`, so `cols` is the honest name.

This is a pure rename. Every use of `fixedCount` has to change, including the loop condition, the midpoint, the assignment and the return expression, or it won't compile. The search logic, the break condition and the -1 return stay identical. I am also correcting the `_dataIndex` field comment in the row/column class to "index in the data". No new test is strictly needed. Existing hit-testing and selection behaviour should still pass, and a quick check that `GetItemAt` returns the same indices at item boundaries would confirm nothing moved.